Several packing paths don't do what their settings say. In batch mode, each row's raster choice (copy, low-quality copy or empty copy) is lost, because only "copy rasters or not" reaches the packer. From the command line, /clearsel and /clearedit have no effect on the packed workspace, and the rasters it finds are not reliably copied. The batch and command-line packages should match what the wizard produces. The wizard's rename, raster-info, field-size and "open folder" behaviour also needs tests, so that none of these paths drifts again unnoticed.

Today frmBatch maps the raster-choice text in column 5 onto psSettings.RasterCopy, which is only a Boolean. The three copy choices all collapse to True. After PrepCreateEmptyRaster, CreateRaster runs with whatever per-raster mode ARR_RASTER already holds, so the row's choice never reaches it. The command-line path in the application startup code has a related gap. It builds the layers array and packs straight from the input workspace, with no step that applies the selectable and editable flags. It also leaves the per-raster modes untouched before CreateRaster.

For batch, I'll keep PackSettings as it is and carry a separate RasterCopy value beside it, set in the same Select Case. Changing the structure would touch every caller. Because the value is declared outside the row loop, an unmatched text leaves both it and the Boolean as the previous row left them. That agrees with the existing comment, which I'll extend. After PrepCreateEmptyRaster I'll stamp that mode into ARR_RASTER(1, j) for every found raster. The loop has to stop one short, at Length / 2 - 2, because the last column of the array holds no raster.

The command line gets the same treatment with RASTER_COPY. For the flags, I'll follow the wizard's approach instead of inventing another one. SetLayerInfo writes the ClearSelectable and ClearEditable choices, SaveTempWorkspace writes temp.wor beside the program, and WOR_INPUT_PATH is pointed at that copy before MapSaver and PackingWOR run. This way the packed workspace carries the flag lines the wizard would have written.

In the tests, the batch case gains three extra rows, each a copy of the workspace under a different name, with one raster choice apiece. I'll switch that test's workspace to bLost:=False so the copies pack cleanly. The expected map folder then becomes CITIES_Map instead of CITIES_LOST_Map. For each choice I'll open the packed PHOTO.jpg under Roads_map. It should be byte-identical to the source only for COPY, it should still be 64×48 in every case, and it should be near-white along a diagonal only for EMPTYCOPY. That distinguishes all three modes without depending on JPEG details.

The command-line test adds a third map whose raster image, img.png, is named unlike its table. That checks that the copy doesn't assume an image shares its table's name; the image must land byte-identical in the output folder. The test also passes /clearsel=1 /clearedit=1 and expects the "Set Map Window FrontWindow() Layer 1 Editable Off Selectable Off" line.

While I'm in the wizard test, I'll pin several behaviours that are easy to regress. With chkOpenFolder checked, the second message after packing should be ERR_RUN_APP followed by explorer.exe and the quoted output folder. The rename grid's new-name column must lie inside TableLayoutPanel1 on screen. The raster grid should show 64, 48, the photo's horizontal resolution and Format24bppRgb. In the field editor, ending an edit on the program's own size keeps it, while typing "300" or "12a" leaves 20. Whether the code behind each of these already holds still needs a look when the tests run.